Bound fields in this view, such as time of concentration, watershed area, adjusted curve number and lag time, don't update on screen when their values change in code. Change notifications should name the properties the UI binds to, so bound controls refresh reliably.

Each setter compares the new value with its backing field and, if they differ, stores it and calls OnPropertyChanged. The problem is the name it passes: the lowercase field name, such as "timeConcentration", "watershedArea", "adjustedCurve" or "lagTime", rather than the public property name. Bindings probably match on the exact property name, so these notifications reach no listener and the UI keeps showing stale values. The fix is to raise "TimeConcentration", "WatershedArea", "AdjustedCurve" and "LagTime", which are presumably the public property names. I still need to confirm each one against its getter. The equality guard stays as it is, so setting the same value again still raises nothing.

I could switch to nameof or a CallerMemberName helper so a later rename can't drift. For now I'm keeping plain string literals so these classes match the same correction in the sibling views and models. The models are a case to watch: the names being raised there, such as "D05M" and "TimeConcent", have to match whatever those properties are actually called, and the remaining files need the same check. A test should subscribe to PropertyChanged, set each property to a new value, and assert the reported name equals the property's name. It should also assert that assigning an unchanged value raises no event.